The Smart Energy message payload encoder and decoder place the duration field directly after the message control byte, at offset 5. In the frame format the start time sits there, so duration is read and written at the wrong position. Other devices misread our messages, and we misread theirs. Both directions need to match the real layout.

Right now the writer puts the low and high bytes of duration straight after messageControl, and the reader pulls duration from the same spot. The existing comment even claims duration "follows the control byte directly, at offset 5". That is the bug. In the message layout the start time takes offsets 5 to 8, and duration begins at offset 9. Because both sides share the same mistake, a round trip through our own code looks fine. It only breaks against real peers, which explains how it slipped through.

The smallest fix is to move index forward by four after the control byte on both the encode and the decode path, and to correct the comment. That leaves the start time bytes as zeros, which probably means "now". Adding full start-time parsing would widen the scope, so I'm leaving it out. I still need to check that the payload buffer is big enough for the four extra bytes, and that whatever follows duration lines up correctly. A test should take a known reference frame and assert that duration decodes from offset 9, including the 0xFFFF value that reads back as -1. It should also check that encoding puts duration at bytes 9 and 10.